Creature types with no kit of their own currently fall back to a kit named "creature". They should instead wear the challenger's kit, tinted per unit, so such creatures look like proper fighters.

Right now `Select` resolves a creature's base template to its creature type. The rig key picks the rig, and the type's key picks a kit of the same name. When no kit has that name, it falls back to `CreatureKit`, which is the literal "creature". I want that fallback to be the challenger's kit, with the per-unit tint doing the job of telling creatures apart. The simplest route is to repoint the constant's value to "challenger" rather than add a second lookup path inside `Select`. Every caller that refers to `CreatureKit` then follows along automatically.

I'll document the constant and make the `Select` summary refer to it rather than naming a "shared creature kit". I still need to check that a kit actually called "challenger" gets loaded. If it doesn't, the fallback would miss too. I also need to find out whether anything else depends on a kit named "creature", and whether that kit can be dropped.

A test should pin down two cases. First, a creature whose key has no matching kit resolves to "challenger". Second, a creature whose key does match a kit still gets its own kit.